The smoothed magnetic-field and angle values sent to the UI for the magneto plot are wrong. Each sample comes out as a fixed small fraction of its raw value instead of a running average, because no smoothing history carries over between samples. The two values are also swapped: the "magnetic field" output tracks the accel–mag angle, and the "angle" output tracks the field magnitude. Both plotted values should be smoothed over time, with the field magnitude in the field slot and the angle in the angle slot, so the plot shows a stable, correctly labelled reading.

Right now `UpdateMagneticfields` declares `magneticFieldIIR` and `angleIIR` as locals set to 0.0 on every call. Each IIR step is `IIRCOEFF * state + (1 - IIRCOEFF) * input`, so the state term is always zero and every output is just the input scaled by 1 minus 0.96. That is a constant gain, not a low-pass filter. The inputs are also crossed: `magneticFieldIIR` is fed `dotAngle` and `angleIIR` is fed `magfield_f`. So `CorrectedDataEvent` gets a scaled angle where it expects the field and a scaled magnitude where it expects the angle. The method's doc comment describes exactly this behaviour, so it needs rewriting as well.

My fix is to hold both filter states as private instance fields so they persist from one sample to the next, and to feed each filter its matching input. I am making them instance fields rather than static on purpose. The class already has a static event that a second plug-in instance would replace, and I don't want a second instance sharing or overwriting filter history too. The fields start at zero, so the first outputs will ramp up from zero toward the real value, which is normal for this kind of filter. I still need to check whether starting or stopping streaming, or resetting filters, should clear these states; otherwise a new session will begin from the old session's values. I'll look at the start and reset paths before deciding.

The caller currently passes two `BaseData<float>` values straight into a method that takes `Data<float>`. I'm adding explicit casts at that call. I should check how `BaseData<float>` converts to `Data<float>` to be sure the casts behave as intended.

A test should call the update repeatedly with a fixed accel and mag vector. The first field output should be 0.04 times the magnitude, and the second should be 0.0784 times it. Over many calls the output should approach the magnitude. The angle output should follow the same pattern using the angle.